The blacklist module's setup has several problems. The assembly does not compile because of how it imports the global settings, and it still imports namespaces it no longer uses. The book structures it registers leave out the Article 69-B Bis book. The "Dashboard Artículo 69 y 69B - C" menu option looks up the client dashboard under a name that does not match the dashboard that is created, so the option does not open it. Database objects installed during setup also need to stay inside the installation's transaction. After the fix, setup should build, register all three books, and link both dashboards correctly.

Right now the class imports `LORVAVEX.PROCNASA.GLOBAL` as a namespace. The new data-layer code uses it as a type, either through `using static` or through `PROCNASA.GLOBAL.CONFIG.SystemConnectionString`. So GLOBAL is a class, and a plain using directive naming a type does not compile. I'll switch it to a static import so `CONFIG` and any other GLOBAL members keep resolving unqualified. The imports of the Historials and Clases namespaces are no longer needed here, so I'll drop them. I still need to confirm nothing in this file resolves through them before they go.

The book-structure list gets the 69 and 69B structures from `CLS_DowloadBAL` and then the configuration structure, but nothing for 69-B Bis. Without it, the base `ExecuteAssemblyBookStructure` never creates or verifies that book, and anything that reads it later would find it missing. The fix is to request the Bis structure from the same downloader instance, with the same assembly name and empty second argument as its two siblings. That keeps the `CHK = true` setting consistent. I'll add it right after 69B so the order reads naturally.

The transactional part lives in `ExecuteAssemblyBookStructure`. It only proceeds when `CHKConnections` has at least one non-null property, then calls the base method and then `verifyDefaultIntegrador`. The new base DAL notes that installing procedures, functions and columns goes through `SqlHelper` so that it stays inside the CHK transaction. That only works if `SqlHelper` knows which connections the CHK holds. So I'll hand `CHKConnections` to `SqlHelper` inside the guarded branch, before the base call, because the base call is where installation starts. Passing connections into every DAL call would work too, but it would touch far more code than routing through the helper that already carries the SQL. When all properties are null I set nothing. That path already falls through to return 0 without commit or rollback, and I'm not changing that here. Whether the helper's value should be cleared afterwards still needs a look in `SqlHelper`.

The menu bug is a name mismatch. The comment above the dashboard options says the names must match dashboards created earlier in `verifyDashboards`. The dashboard creator uses the report name as the dashboard name. For clients, that report constant is probably "DashBoardLN69_69B_Client", while the menu asks `CLS_DashboardBAL.GetId` for "DashBoardLN69_69B_Clientes". The lookup finds nothing, so the option is created with no valid dashboard id. The "- P" option already uses "DashBoardLN69_69B", which lines up with the provider report. So I'll correct only the client string and confirm it against the report constant.

I'm keeping the menu's string literals rather than referencing the report constants, to stay close to the current style. The trade-off is that the same drift could happen again if a report gets renamed. Any other menu or dashboard names that the other files rename should also be checked against `verifyDashboards`.

A test should pin four things down. The client menu option must get a dashboard id greater than zero after setup. The registered book structures must include 69, 69B and 69B Bis. `SqlHelper` must hold the CHK connections while the base book-structure step runs. The all-null `CHKConnections` case must keep returning 0 without setting `SqlHelper`. A plain build check covers the static import.